The print wizard's device page shows the wrong settings for the chosen device. When a user picks an output device to print to tape, the property pages that appear are the ones for capturing from that device, not the ones for printing to it. Users who try to adjust print-specific options (for example on a deck) never see them, and may change capture settings by mistake. The device page of the print wizard should ask the device for its print-mode property pages. A test should hold this in place so it does not regress.

When the device page of the print wizard is first set up, the wizard builds a Controls.VideoDeviceSelector and passes it DeviceMode.Source along with the controller. The comment above it says there is no need for a source/sink mode because only output devices are offered for print. That is true, but the mode is probably also what the selector uses when it asks the chosen device for property pages through GetPropPages. So a print wizard asks for source (capture) pages, and the user sees capture settings on the print device page.

The fix is to pass DeviceMode.Print in place of DeviceMode.Source in that one constructor call. I'd rather not add a print flag or a second mode argument to the selector. The selector already takes a DeviceMode, and Print is the mode that describes this wizard. The existing comment still reads correctly afterwards. I should check whether the selector also uses the mode to filter which devices it lists. If it does, listing by Print should still offer exactly the devices that support print, and it may even be more accurate than Source was. I still need to confirm that in the selector.

For the test, I want a device that records the mode its property pages are requested in. I'll write a small IVideoDeviceInfo wrapper around the layer's existing DeckDevice and give it its own class ID, so the wizard can select it through SelectedDeviceID. It reports SupportsPrint as true and SupportsPreview as false. Its GetPropPages stores the mode it receives, starting from DeviceMode.Unloaded so that "never asked" is easy to tell apart. The deck control and module class ID come from the real deck, so the rest of the wizard behaves normally.

The test adds this device to the layer's device list and sets it as the selected device. It clicks through the wizard with a no-op page handler, runs DoDialog through IPrintUI, and then asserts that the recorded mode is DeviceMode.Print. That pins down both that the device page asks for pages at all and that it asks in print mode.